Some of our managers and environment scripts use generic local and field names like `temp`, `tmp` and `list`. These say nothing about what they hold, so the code is harder to read. Rename them to describe their contents, with no change in behaviour.

In the crew manager's initial spawn code, the result of `Instantiate(Crew_Template_Prefab)` goes into a local called `temp`. It is then positioned and rotated at `InitialCrewSpawnLocation` when that location is not null, and its `CompoundEntity` component is assigned to `initialCrewMember`. The name `temp` hides that this object is the spawned crew member, so I'll call it `crewMember`. It is a local variable, so nothing outside the method refers to it, and the null check, placement and `GetComponent` call stay exactly as they are.

The same cleanup applies elsewhere. The safe-zone evacuation loop's `tmp` array of active crew becomes `crew`, including in the `Debug.Log` and `UpdateCasualties` calls. `ActionDebuggerManager`'s private `list` field becomes `debuggers`; it is used in `OnGUI`, `Register` and `Unregister`. Because these are pure renames, the compiler will catch any reference I miss. No new test is needed beyond confirming that spawning, evacuation and the debugger GUI behave the same as before.